The run scene, as rebuilt for tests, is missing two things. The ship's trigger passes never build the next portions, and no dynamic portions ever appear. Passing pieces should generate portions level by level, with items and with dynamic portions, as the real scene does. Without this, path generation goes untested.

Right now BuildRun only adds a BugTracker object. The "Controller" object has no collider. The DynamicPortionManager on "nullTocreatePath" has an empty listOfDyanmicPortions (the field's spelling is unclear, but code reaches it by that name). In the real scene both were probably set in the editor. A trigger handler on a piece probably needs a collider on the controller before it reacts, and the manager can only choose dynamic portions from that list. So I'll add a BoxCollider to Controller and fill the list from Resources.LoadAll under "Prefabs/Dynamique", which needs System.Linq for ToList. Loading the folder is better than naming prefabs one by one, because it picks up whatever the folder holds.

I still need to check that both objects exist by the time BuildRun runs, since GameObject.Find would return null otherwise. Tests should pass pieces in turn and check several things. The level should advance to 2. The first portions should be Straight_1, and later ones should include Straight_2 and Dynamique. Non-dynamic portions should get items, and dynamic ones should carry none. Consecutive portions should never repeat or turn the same way twice. The number of live portions should stay bounded, and no exceptions should occur.